VideoQuality.Lowest gives wrong results whenever TertiaryStream is involved. TertiaryStream should rank just below SecondaryStream. Comparing it with HighQuality or SecondaryStream, in either order, should return TertiaryStream. Callers that pick the lower of two qualities currently get the wrong stream.

Right now Lowest casts both values to int and returns Math.Min. The class comment says this only works because enum values rise with quality. TertiaryStream breaks that assumption: it is numbered last, so Math.Min treats it as the highest and never returns it against HighQuality or SecondaryStream. I could renumber the enum, but that probably changes stored or serialized values elsewhere, and I'd need to check every use before doing so. Instead I'll compare by a rank. Every value ranks as its own number except TertiaryStream, which ranks at SecondaryStream minus 0.5. A double avoids colliding with any real enum value.

I want to return instanceA on ties, which matches Math.Min for equal inputs. Once Math is gone the System using is unused. I'll also update the summary comment to describe the exception. The tests should check both argument orders against HighQuality and SecondaryStream so that asymmetry can't slip through.